The password-change form lays out wrongly under Mono. Its controls are placed in design pixels, but font-based scaling still resizes the form. The close button ends up outside the narrowed form, where users cannot see it. Escape also does nothing, though Enter triggers the change button. The form should show every control and close on Escape.

Today FrmAlteracaoSenha sets its label and button texts from thread.Presentation and wires Alterar_Click and Fechar_Click. It sets AcceptButton to btnBrabevexChange but sets no CancelButton, and AutoScale is left at its default. Mono's default font is wider, so auto-scaling probably stretches the form away from the layout coordinates. The shared presentation layout code is also gaining an AutoScale = false for any Form it lays out. I want the same off in this constructor too, since the form sets its own texts and positions here and should not depend on where that layout step runs.

The other part is the close button. The base FrmBrabevexPwd narrows the form to 752 wide, but btnBrabevexClose keeps a left of 736, which puts it mostly outside. I would rather not hard-code a new x. I compute it from ClientSize.Width minus the button's width minus an 8-pixel margin, so it follows the real client width. This depends on ClientSize already being final by the end of the constructor, and that still needs a check in the base class. I also set CancelButton to btnBrabevexClose so Escape closes the form. A test should check that the close button lies fully inside ClientSize and that Escape invokes Fechar_Click.